When the POS client finds a newer updater version, it downloads BwUpDate.exe using a bare relative file name. The file therefore lands in whatever the current working directory is, which may not be the application folder. The download should always go into the application's own directory. The web client used for it should also be cleaned up afterward.

Right now the method creates a WebClient and never disposes of it. It compares the version in sVer with GetUpdateVer(). If the new version is greater, it builds a URL from SysPara.svrAddr's scheme, host and port and calls DownloadFile with the target "BwUpDate.exe". Because that target is relative, it resolves against the process's current directory. If the app is launched from a shortcut with a different "start in" folder, or something changes the working directory, the updater ends up somewhere other than the install folder. Whatever later runs it, or reads its version, probably looks next to the executable. That lookup still needs a check.

I'll anchor the target with Path.Combine on System.Windows.Forms.Application.StartupPath. That is the executable's folder no matter what the working directory is. I'll also wrap the WebClient in a using block so it gets disposed even when the download throws into the existing catch. The file must have System.IO available for Path, which I need to confirm. A test should check that the file lands in the startup folder even when the working directory is set elsewhere.